In the AlumnosAll form, the Load and FormClosing handlers never run. The panel color and the course/period visibility setup are skipped on open. The form also closes even while a record is mid-edit, so unsaved changes are lost silently. Both handlers need to fire again.

AlumnosAll_FormClosing checks TlSave.Enabled and sets e.Cancel to True while a record is being edited. AlumnosAll_Load sets Panel2.BackColor and hides controls based on ModoColegio. Neither method has a Handles clause, though. Unless something calls AddHandler elsewhere (worth a quick check so I don't double-subscribe), they are dead code. The form opens with default colors, and nothing blocks closing during an edit. The same pattern appears in Representantes and Cursos, so I'll fix those alike.

I'm adding Handles MyBase.Load and Handles Me.FormClosing rather than wiring them up in the constructor or designer. That keeps each handler's binding next to its body and matches how newer forms like AjustIva are written. A test should open AlumnosAll and check Panel2's color and the ModoColegio visibility (0 hides the course control, 2 hides the period control). It should also try closing while TlSave is enabled and confirm the close is cancelled, and confirm a normal close works when TlSave is disabled.